The segment planner writes and compares the allocation kind "Buffer" as a bare string literal in several places: it uses it when creating the before and after buffer segments, and it tests it when finding the trailing buffer and the last non-buffer resource type during add-on expansion. A typo or a later rename in any one spot would quietly break buffer detection and give wrong service plans. The kind should come from one shared definition that the rest of the booking code also uses. Planner behaviour must stay exactly as it is.

Today the planner builds a PlannedSegment with the kind "Buffer" when BufferBeforeMin or BufferAfterMin is positive. The add-on expansion then finds the buffer after by matching Kind == "Buffer" with a non-negative OffsetMin. It drops that one instance by reference and takes lastRt from the last segment whose kind is not "Buffer". The match only works if the producer and the consumer spell the string identically. Nothing enforces that, and other code that reads segment kinds, such as allocation handling, probably relies on the same spelling.

I'm replacing each literal with AllocationKinds.Buffer so the value lives in one place. The same cleanup is going on elsewhere: the reservation-fee part name now comes from PaymentPolicy, and the "priority" strategy from BookingSettings. I'm keeping the Kind property as a string. Turning it into an enum would touch persistence and every consumer, which is a much bigger change than removing duplicated literals. The constant has to hold exactly "Buffer", or stored or serialized kinds would no longer match. I still need to check where AllocationKinds is defined and what its Buffer value is.

There are no edge cases that change. Negative buffers still add no segment and are reported as 0. The before-buffer still keeps its negative offset, so only the after-buffer is removed. A test should pin down that a spec with both buffers yields segments of kind AllocationKinds.Buffer at the expected offsets. It should also check that expanding add-ons removes only the trailing buffer and that add-ons take the last non-buffer resource type.